When a channel's data is split over several data tables, the last data sequence number reported for a channel test is wrong. It comes from whichever table's rows come first, not the largest value across all of that channel's tables. It should be the overall maximum, so that reading or appending data continues from the true end.

Today, when `LstSql` holds more than one query, each per-table query is wrapped in parentheses and joined with UNION ALL in table-name order. The caller reads only the first row of the combined result. So the answer is the base table's value even when a later split table holds a larger `test_datasn_max`. The fix is to sort the combined rows by `test_datasn_max` descending and keep one row with `limit 1`. I prefer this to reordering the table list, because creation order says nothing about which table holds the largest value. The single-table branch stays as it is. I should check that each per-table query exposes its column as `test_datasn_max`, so the outer ORDER BY can refer to it.

The test should make a base table and a `_1` table for the same channel and test uid, where the larger value (300) sits in the second table. It should also give another chltest_uid (8) a still larger value, 900, so that the filter on uid 7 is proved as well. `GetChlTestDataSnMax` must then return 300.